The COM interop declarations for the COPTRLib interfaces use bare numbers in their type-library attributes: 4112 and 4096 on the interfaces, and 0x40 on the hidden methods. A reader cannot tell what these mean without looking up the bit values, and a doc comment even has to explain that 0x40 means "hidden". I want these attributes written so their meaning is obvious at a glance, with the comment updated to match. The interop behaviour must not change. Every interface and method must keep exactly the same flags.

Right now the dispatch interface carries TypeLibType(4112) and the event interface carries TypeLibType(4096). The hidden members each carry TypeLibFunc(0x40). These are Claim, Release, the four SO event-forwarding methods (SODirectIO, SOError, SOOutputComplete, SOStatusUpdate) and SOProcessID. The numbers are correct, but they are opaque. The only hint anywhere is the doc comment above Claim, which spells out that 0x40 marks a method hidden.

The fix is to express the same bits with the framework's own flag enums. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FHidden (0x10). 4096 is 0x1000, so it is FDispatchable on its own. 0x40 on a function is TypeLibFuncFlags.FHidden. The TypeLibType and TypeLibFunc attributes both have constructors that take these enums, so the values stored stay identical. I'm choosing the enum members over two other options. One is rewriting the decimals as hex literals. The other is adding more comments next to each attribute. Hex alone still forces the reader to know the bit layout. Extra comments can drift away from the values they describe. The enum names are checked by the compiler and explain themselves.

One thing I need to get right is the OR for the dispatch interface. It must be FHidden | FDispatchable and nothing more. FHidden on TypeLibTypeFlags is 0x10, while FHidden on TypeLibFuncFlags is 0x40. It's easy to mix the two enums up, so each attribute has to use the enum that matches it. The DispId(155) member lists its attributes in a different order from the others. That order doesn't matter, and I'll leave it alone rather than reshuffle it.

The doc comment above Claim currently says "TypeLibFunc 0x40 marks the method hidden". Once the attribute uses the named flag, that wording points at a literal that no longer appears. It should refer to TypeLibFuncFlags.FHidden instead. The rest of that comment stays as it is: Claim and Release are hidden, and ClaimDevice and ReleaseDevice are the visible pair. The comment on the SO methods also stays unchanged.

This file probably has other interfaces or members with numeric TypeLibType or TypeLibFunc values outside the parts I'm editing. I should scan the whole file for any remaining bare literals and convert them the same way, so the style is consistent. No other code files should need to change, because callers never see these attributes directly.

For testing, the main thing to pin down is that nothing shifted. A small reflection check would cover it. It should read the TypeLibTypeAttribute on both interfaces and assert that the dispatch interface's Value is 4112 and the event interface's is 4096. It should also assert that each hidden method's TypeLibFuncAttribute Value is 0x40. A plain build confirms that the enum names resolve and that System.Runtime.InteropServices is already imported. If there's a way to exercise the COM object, a quick smoke test that Claim and the SO methods still dispatch by their DispIds would help. The metadata value is the main thing to lock down, though.